When an update download fails, for example because the file is missing on the server, the launcher has already deleted the installed copy, so the program is gone. A failed download should leave the existing file untouched. An empty file listing should not break things either.

The download routine calls File.Delete(targetFileName) before it even creates the FtpWebRequest. Any failure after that point (a missing remote file, a dropped connection) leaves the user with no file at all. I'll move the delete to after the response stream, memory stream and response are closed, just before the BinaryWriter recreates the file. That way a failure anywhere in the transfer leaves the old file in place. Writing to a temporary file and renaming it would be more atomic. Moving the delete is the smaller step, though, because the bytes are already buffered in memory.

The listing code has a related problem. It strips the trailing '\n' with LastIndexOf. On an empty listing that returns -1, which makes Remove throw. I'll guard that call and return an empty array when there is nothing to split. Otherwise Split would give back one empty name.

Tests should check two things. A missing remote file returns null and the target keeps its old contents. An update that fails re-enables the buttons.